When a product categories CSV has a row with an empty item code, the categories import fails on that row. It should pass over a code-less row and still create every other category in the file, so a single blank cell in the source data doesn't block the rest. I'd like a test that runs the products example, set up as the categories step, against a file with an empty-code row between two good ones. It should check that both good categories reach the gateway. The existing example-data categories test should keep working alongside it.

The categories import takes a row's identity from GetSourceIdentifier, which calls src.Identifier.ToUpper(). When a row in categories.csv leaves the Item no column empty, Identifier probably comes through as null. The call then throws, and the whole step fails. It doesn't just drop that one row. The fix on the action side is a null-conditional, src.Identifier?.ToUpper(). The row then has no source identifier. I expect the base import's matching to pass it over, but I still need to look at how that base handles a null identifier. I prefer this to filtering empty rows at read time because it keeps the change in the one place that assumes a value is present.

In the test class, the existing test The_product_categories_import_runs_on_the_example_data_and_again_without_an_update builds its fixture inline. It writes categories.csv with the header "Item no;Name;Price;Category;Account" and one HELM row. It then derives categories.ssd from products.ssd by swapping the ActionName to "Product categories", pointing it at categories.csv, and adding a SalesAccountNumber mapping from Account with AllowUpdate. The new test needs the same definition with different rows. I'll move that setup into a private Categories(rows) helper that takes only the data lines and keeps the header fixed. The doc comment will describe what it builds. The existing test then calls Categories("HELM;Helmets;0;;1012\n"), and its assertions don't change.

The new test feeds three rows: GLOV, a row with an empty code named "No code", and LOCK. The empty row sits in the middle on purpose. That way the test proves the import keeps going after it, not just that it stops before it. After Run("categories.ssd"), the test checks that /createProductCategory received a request with identifier GLOV and one with LOCK.

I won't assert anything about the empty row itself, such as whether an error is recorded or how many create calls there are. How the base action reports a row with no identifier still needs checking. Pinning that down now would make the test brittle. The outcome I care about is that the valid neighbours still get imported.